Tests cannot build the agent's container the way production does without also booting the whole application. Today `Startup.ConfigureContainer` registers every module and also installs a build callback. That callback creates all the event-bus topics, starts the logging module, and initializes and starts the application manager. A test that wants the real registrations and topics therefore has to copy the topic list, or accept a full startup against live services. We want tests to be able to reuse the production registrations and topic setup on their own, and start only what they need. Production startup must behave exactly as before.

Right now `ConfigureContainer` does two jobs in one body. It calls the long run of `Register...` helpers, from `RegisterLoggingModule` through `RegisterAutomazitationActivityComponents`. Then it attaches a `RegisterBuildCallback`. When the container is built, that callback sets `StaticContext.AutofacServiceProvider`, resolves `IEventBus` and fires about thirty `CreateTopicAsync` calls. After that it starts `ILoggingModule` and runs `InitializeAsync` and `StartAsync` on `IApplicationManagerModule`, blocking on each with `.Wait()`.

The problem for tests is that the callback fires on any build of a builder that went through `ConfigureContainer`. A test harness cannot get the real wiring without also getting the full boot. Copying the registration calls and the topic list into the test project would drift the moment someone adds a module or a topic here. Topics matter because publishers and subscribers in the tests presumably need them to exist.

So I'll split the method into pieces that are public and static, like the existing `Register...` helpers. `RegisterModules(ContainerBuilder)` holds the registration calls in their current order. `CreateTopics(IEventBus)` holds the topic list, unchanged, including the two `VersionReadyEvent` topics under different keys. `ConfigureContainer` then calls `RegisterModules` and installs the build callback. Inside the callback it sets the static provider, calls `CreateTopics(scope.Resolve<IEventBus>())`, and then does the same logging and application-manager startup with the same "App Startup" argument.

An alternative would be a flag on `ConfigureContainer` that suppresses the callback. That mixes test concerns into the production entry point, and it still doesn't let a test run the topic setup on its own. Splitting along the seams the code already has keeps production behaviour identical and hands tests building blocks. A test can use them in the order the callback does: register, let its own overrides replace registrations, build, set `StaticContext.AutofacServiceProvider`, then create topics.

The order inside the callback has to stay the same. The provider is assigned first, then topics are created, then logging starts, then the application manager initializes and starts. Some module probably reads `StaticContext` during resolution, and logging should be up before the manager boots. `CreateTopicAsync` calls are still not awaited, as today. I'm not changing that here, though whether topic creation completes synchronously in the event bus is worth a look. A test harness that skips the callback must set `StaticContext.AutofacServiceProvider` itself, or code relying on it will see a stale or null provider. The new shared test container does that before calling `CreateTopics`.

For tests, the useful check is that a container built from `RegisterModules` plus `CreateTopics` resolves the main modules, and that publishing to one of the topics reaches a subscriber. It should also confirm that the application manager has not been started, since the point is that tests start what they need. A second check is that `ConfigureContainer` still triggers the full startup on build. That one is harder to run in isolation, because it boots everything. At minimum it should be covered by the existing startup path behaving as before.